The asset tag list view model refers to IViewModel and IAsyncCommand through partial namespace prefixes, Mobile.ViewModels and ViewModels. Sibling view models are getting the same tidy-up. The type references should be short and consistent so the class reads cleanly, while behaviour stays exactly as it is.

Right now AssetTagListViewModel implements Mobile.ViewModels.IViewModel. GoBackCommand and LoadTagsCommand are typed as ViewModels.IAsyncCommand. These relative prefixes resolve from inside PribeVio.TESSALink.Mobile.Views, but they are noisy and don't match how the class names its other types, such as ICommand and Asset. The same cleanup is happening in AssetListViewModel, AssetFormRegistryViewModel and SettingsViewModel, so I want this file to follow suit. I'll drop the prefixes and use the simple names.

The real risk is name resolution. A using for PribeVio.TESSALink.Mobile.ViewModels has to be in scope, and I still need to check that the file's usings cover it. I also have to rule out any other IViewModel or IAsyncCommand that could make the simple name ambiguous or bind to the wrong type. A build is the check here. There's no runtime change to test, but existing bindings to GoBackCommand and LoadTagsCommand should keep working.